Reordering scanned files on the move form breaks in several ways. When a dossier number starts with 0, moving a file up or down drops the leading zero from the swapped file numbers. Only the numbers swap, not the extensions, so a .png and a .jpg that trade places end up pointing at the wrong files. Pressing Up with nothing in the grid crashes. Clicking a row whose file is missing from the archive silently creates an empty file instead of reporting the problem. Moves should keep numbers and extensions intact, the empty form should not crash, and missing files should be reported.

MoveRow swaps the column 3 value of the current row with its neighbour and then moves the selection to that neighbour. It reads both values through Convert.ToInt64. That is the cause of the lost zero. The file number is built from the dossier number and then used as a file name, so "0123…" goes through a long and comes back as "123…". The stored number then no longer matches the file on disk. The method also reads rgv1.CurrentRow.Cells[3] before checking anything, so with an empty grid CurrentRow is null and the Up or Down button throws.

Column 3 has no need to be numeric here, since the method never does arithmetic on it. I'll hold both values as object and write them back exactly as they were, which keeps the text and the zero. I could format the long with padding, but the width is unknown and varies, so moving the raw value is the only faithful choice. The null check on CurrentRow goes first, ahead of the bounds test. The bounds test stays as it is: nothing happens going up from row 0 or going down from the last row.

The extension lives in column 5. The address built in the cell-click handlers is archive folder, cells 1, 2 and 3, and then cell 5 appended directly. If a row's number moves but its extension stays behind, a .png number ends up paired with .jpg and the path no longer exists. So the swap has to move cells 3 and 5 together. I'll read cell 5 through object as well and swap it between currentRow and nextRow. The summary comment should then say both columns swap, and that nothing happens with no current row.

The two cell-click handlers, one for rgv1 and one for rgv2, open the image with FileMode.OpenOrCreate and FileAccess.ReadWrite. For a missing file that creates a zero-length file in the archive, and Image.FromStream then fails on it. The stream is also disposed right after FromStream, while GDI+ expects the stream to stay alive for the life of the image. That can break later drawing or saving. I'll open with FileMode.Open and FileAccess.Read inside a using block and copy the result into a new Bitmap. That way the picture box owns an image that no longer depends on the stream.

Any failure, such as a missing file or unreadable data, goes to a frmMessage with the exception text. The handler then returns early, so the code that enables the move buttons does not run for a row that could not be shown. Catching Exception broadly is acceptable here because the only reaction is to report the error and stop. Both handlers get the same treatment so the two grids behave alike.

Tests should pin down four things. First, on a dossier whose number starts with 0 and whose two files have different extensions, moving the second file up and saving gives each file the other's number and extension, with the zero kept. Second, clicking Up on the freshly opened, empty form does nothing. Third, deleting a file from the archive and clicking its row produces an error message, not a new file on disk. Fourth, the message list should then include that error along with the usual save confirmation.